Attribute certificate targets do not round-trip correctly. When a target carries a targetName or targetGroup, the general name inside it is written and read as if the [0]/[1] tag were implicit. In the encoding these are explicit context tags that wrap a complete GeneralName, header included. Certificates we produce therefore misencode their targets, and targets in conforming certificates fail to load. Separately, the method for adding a target to a target collection takes a security-category type, yet the list is used as holding targets. It should accept a target.

Loading a target now hands the constrained [0] or [1] tag itself to TElGeneralName.LoadFromTag. Saving sets Tag.TagId to 160 or 161 and then calls SaveToTag, which probably overwrites the tag id with the general name's own choice tag and puts the name's content directly under it. Both sides treat the tag as implicit. In an attribute certificate, targetName and targetGroup are explicit wrappers around a whole GeneralName. The fix on load is to pass the wrapper's first field, GetField(0), to LoadFromTag. On save I let SaveToTag fill the tag first. Then I build the full TLV of the name from its own TagId plus ASN1WriteTagAndLength and prepend that to Content with SBConcatArrays. Only after that do I set TagId to 160 or 161. This keeps the name's inner tag rather than replacing it. I use a plain tag here rather than a constrained child. I'm assuming SaveToTag accepts the tag type passed in, which I still need to confirm. I should also check how the wrapper is emitted when it gets serialized.

AddTarget takes a TElACSecurityCategory, but Destroy frees the list entries as TElACTarget and GetTarget reads them back with an "as" cast. So a security category stored there would come back null. The parameter should be TElACTarget, and any callers need a look. A test should encode a targetName and a targetGroup, and check that the [0]/[1] wrapper holds the full GeneralName TLV. It should also confirm a load/save round trip gives back the same name and kind.